In the main menu, picking a level gives no visual sign of which one is chosen. The star totals are not worked out when the menu opens. Going back from settings opened on the level selection screen leaves the player on a blank settings screen. Selection highlight, stars and the back button should all work.

Right now updateLevelSelection has an empty body, so selectLevel does nothing you can see. I'll loop over selectedTextures and make only the entry whose index equals the level active. Doing it in a loop clears the previous highlight without my having to track it. A level outside the range turns every highlight off, which seems acceptable. The menu start path also never calls starsCalculate, so I'll call it at the end of the startup block, after the mode locks are set. The body of starsCalculate still needs a check to confirm it is safe to run that early.

setting_back handles prevState == PlayScreen only. Since settings can also be opened from the level screen, I'll add a matching branch for LevelSelectionScreen that sets currentState, hides settingsScreenCanvas and shows levelScreenCanvas. Tests should confirm that only the chosen highlight is active after selectLevel, and that back from settings returns to the right canvas and state for both the play screen and the level selection screen.